The Stride solution import routine misbehaves in several ways. A ".cgr" file is rejected only when the extension is lowercase, so ".CGR" slips through. Naming the document, attaching import data and saving after import happen for caller-supplied parts but not for parts the routine creates, which is backwards. The translator gets the wrong argument. An empty component name counts as a heavyweight re-import. All four should be fixed.

Right now the early rejection compares Path.GetExtension(fileName) to ".cgr" with plain equality, and the comment even says ".CGR" is not rejected. File extensions on the platforms we care about are effectively case-insensitive, so I want an ordinal ignore-case comparison rather than lowercasing the path. After the translator call, the block that names the document, attaches import data and saves is guarded by !partCreatedInside. That is inverted: a part the caller handed in belongs to the caller's document and shouldn't be renamed or saved behind their back, while a part created inside this routine has no owner to do that work. So the guard becomes partCreatedInside, and the comment has to be rewritten to match. The call to StrideTranslator.LoadStrideSolution currently passes entry where orig belongs. I still need to check that parameter's meaning in the translator's signature to confirm orig is what it expects.

ReImportingComponentAsHeavyWeight returns true for any non-null name, including "". An empty name identifies no component, so string.IsNullOrEmpty is the right test. Callers that may pass "" need a look to make sure they really want false. Tests should cover ".CGR" and ".Cgr" being rejected, the post-import steps running only for an internally created part, and null and "" both giving false.